In the status view model, the result variables for two transponder calls have misleading names. The result of opening the transponder data channel is called OpenRoleResult, though no role is involved. The temperature read is held in GetRangingCounterResult, and a comment has to explain that the variable actually holds a temperature. Anyone reading or changing the error handling around these calls can easily think the wrong command was sent. The variables should be named for the calls that produce them, and the code should behave exactly as it does now.

This method opens the transponder data channel with OpenTransponderDataChannelTask on DW1000A and stores the answer in OpenRoleResult. It then checks that answer in three stages: error code, timeout and result flag. Each failure sets StartGetSetStatusGlowState to Error and publishes its own message. Further down, inside the receive loop, the block marked 0xDF31 DCMD_GET_TEMPERATURE calls GetTemperatureTask for TEMPERATURE_DW1000_A through the relay. It puts the answer in GetRangingCounterResult, and a comment admits that the name belongs to the ranging counter. The logic is correct. Only the names are wrong, most likely copied over from neighbouring blocks that read the ranging role and ranging counter, and never renamed.

This matters because these blocks are long and deeply nested. The variable name is the main clue to which command's result is being tested. A reader who sees GetRangingCounterResult.Result.Temperature has to stop and work it out, and anyone copying the block again will carry the wrong name further. I want the names to match the calls: OpenDataChannelResult for the channel open and GetTemperatureResult for the temperature read. Once the name says what the value is, the comment explaining the mismatch is no longer needed. I'll keep its first sentence, that the call reads the temperature of the UWB module.

I could also collapse the three-stage checks into one combined condition, as a related view model does. I'm not doing that here. The separate branches publish different messages and set Error in different ways. For example, ERRR_UNKNOWN_DCMD on the temperature read leaves Error false. Restructuring the checks would risk changing behaviour in a change meant only to fix naming. So I rename and touch nothing else.

Each variable has to be renamed at every use, including the ones far from the declaration. For the channel open, those are the error code, timeout and result-flag checks at the top of the method, and the two error messages near the end: the result flag in the inner else and the KSRErrorCode in the outer else. For the temperature read, the uses include the Temperature assignment and its division by 10, the ERRR_UNKNOWN_DCMD comparison, the result-flag error message and the KSRErrorCode message in the outer else. Any use I miss breaks the build, because the old name will no longer exist. That makes the rename hard to get half right, but I'll still search for leftovers. The same pattern shows up in other view models: a "Get" name holding a SetVoltageLevelTask result, a KSRResultFlag compared to 0 instead of tKSRResultFlag.NoError, and a loop variable called channelModeEnumerable. Those get the same treatment in their own files.

No edge cases come with this. Nothing about timing, ordering or values changes. The temperature still casts to double before dividing by 10, so 235 still becomes 23.5. The messages keep their exact text, because the interpolated values are the same fields read through new names.

A test should confirm that behaviour is unchanged. With a stubbed channel-open result carrying an error code, a timeout or a bad flag, the glow goes to Error and the existing message appears. A temperature answer of 235 gives a Temperature of 23.5 and publishes "GetTemperature ... successful". ERRR_UNKNOWN_DCMD leaves Error false, while any other flag sets it true. If no such harness exists, a clean build plus a manual run against a transponder is the practical check.